The device action code carries many `using` directives for namespaces it no longer references, such as the CSV importer, firmware version model, DOM core and serial line framing. They add noise, warnings and false dependencies. The wanted outcome is only the imports actually used, with behaviour unchanged.

In this MCCB action file, several namespaces are imported but nothing in the file probably uses them: `Business.Devices.ImporterExporter.CSV.V1_0`, `Business.Model.Device.FirmwareVersion`, `DOM.Core`, and `Protocols.Modbus.SerialLineFraming`. The same pattern shows up across many action files, so I'm cleaning them all in one sweep rather than piecemeal. I'm keeping what the file clearly relies on: System, WinForms, Annotations, DeviceActionError, MassOperations, Modbus, Modbus.Functions and Utils.

The risk in C# is that an import can be needed silently, for example for an extension method or a type name that resolves through it. So I'd rather follow the IDE's unused-using analysis than delete by eye, and I still need to check the build after removal. The one outcome that matters is that the project compiles with no new errors or ambiguities. There's no behaviour change to test beyond a clean build and the existing tests passing.